When saving ReliefD8A rows inside a transaction, a failure partway through leaves the rows that were already sent marked as unchanged, even though the rollback undoes them. A retry then skips those rows. The in-memory DataSet should only be treated as saved once the transaction commits.

Right now the data adapter runs da.Update(dsRel, "ReliefD8A") inside a transaction. By default the adapter accepts each row's changes as soon as that row is sent. If a later row throws, the catch rolls back the transaction, but the rows that already went through are still marked Unchanged in dsRel. The database has lost those writes, and the DataSet now says there is nothing left to save for them. I turn off AcceptChangesDuringUpdate before the update. After tx.Commit() succeeds, I call AcceptChanges on dsRel.ReliefD8A, so rows are only marked clean once the data is actually stored. The finally block sets the flag back to true next to where it clears the command transactions. That way the cached adapter is left in its default state for any other caller that probably relies on it.

Calling AcceptChanges on the whole table also covers deleted rows: they stay in the table until after the commit and are detached only then. A test should force a failure on a later row and check two things. First, the earlier rows still show Added or Modified after the rollback. Second, a full successful save leaves every row Unchanged and da.AcceptChangesDuringUpdate back at true.